The interval wait methods in the timing code keep looping while no interval has elapsed, even after a wait has already failed. A caller can then block indefinitely instead of getting a false result back. A failed wait should end the wait and report failure.

Both wait methods set `retVal` to true, take `m_Lock` and loop while `m_IntervalCount == 0`. Each pass releases the lock and waits inside a try block. The second method also starts a `DelayTimer` from `minWait`. The loop body probably sets `retVal` to false when a wait times out or throws, but that needs a check. Either way, the loop condition only looks at `m_IntervalCount`. A failed wait therefore goes round again, and the method returns only once an interval arrives. That defeats a false return.

The smallest fix is to add `retVal` to the `while` condition in both methods, so a failure ends the loop. I prefer this to a `break` inside the try or catch, because the exit path through `Monitor.Enter` and `Monitor.Exit` stays as it is. I still need to confirm the lock is held and released correctly when the loop ends this way. A test should make the wait fail while `m_IntervalCount` stays at zero, then check that the call returns false rather than hanging. It should also check that a normal interval still returns true.